When beam internal forces are read for a load combination, the request for results describes the combination as if it were an ordinary load case. The results engine then looks up the wrong kind of case, so forces for combinations such as an ultimate combination "CO1" come back wrong or missing. Results for combinations should be requested as combinations, so that the result stored under a key like "BeamForces_B1_CO1" reports a combination as its case type. This matters because combination forces are what users check designs against. A regression test should guard this.

The results reader that builds the beam internal-force request fills in a key with EntityType set to beam, EntityName set to the member name, CaseId taken from `loadCase.Id`, a 1D dimension and the local internal force result type. In the block that handles combinations, CaseType is set to `eDsElementType_LoadCase`. A load combination is not a load case in the results API, so the lookup is made against the wrong kind of entity. The fix is to request `eDsElementType_Combination` there. The variable is still named `loadCase`, but its Id is what gets passed, so I only change the case type. I still need to look at how that block is reached, to be sure that plain load cases are read through a separate path and keep `eDsElementType_LoadCase`. If the same spot also serves load cases, one hard-coded value would break them, and I would need to pick the type from the object instead.

For the test I reuse the existing frame fixture. I open a project whose results file lists beam B1 and load case LC1, then read the JSON model. I add a `StructuralLoadCombination` named "CO1" of category Ultimate to it through `AnalysisModelService.AddItemsToModel`. It holds a single `StructuralLoadCombinationData` on the existing load case, with factor 1.35. This needs the extra usings for the data model, enums, loads and services namespaces.

The test then runs `BeamInternalForcesReader` with a default `ResultConfigJson` and takes the result named "BeamForces_B1_CO1". It asserts that its `ResultKey.CaseType` is `eDsElementType_Combination`. That fixes the key sent for combinations. It does not check the numbers returned. The existing tests should go on covering the load-case values.